The two zeppelin map screens each track the zeppelin's state with their own names: one checks for a "neutral" state and the other for a "cruising" state, although both mean "the player can give the zeppelin orders right now". Both screens should use one shared state for that, so hover checks, the waypoint line, help text and territory markers stay gated the same way and stay in step.

In this file, five places gate on the zeppelin being in ZeppelinState.neutral. Two are checks that return false otherwise. One also requires the hovered territory's ZombieLevel to be 0 before it looks at the owner. The other looks at ArtyLocations. The rest are DrawWaypointLine, the help-string drawing and DrawAvailableTerritoryMarkers, which return early otherwise. The other screen does the same thing against Zep_State.cruising. So one idea has two names under two enums, and a change to the state machine in one screen will drift from the other. I want a single ZeppelinState member that names the real condition, order-taking, and I want every gate in both screens to compare against it.

Renaming one side to match the other would keep a label that says little about what is being gated, so I prefer a name that states the purpose. Every place that assigns the state also has to move to the new member. If some code still sets the old value, these gates never open, and markers and help text simply vanish. I still need to check where ZepState is set, and whether Zep_State is used anywhere else. A test should show that hover checks pass and markers and the waypoint line draw only while the zeppelin is taking orders, and that in any other state they return false or draw nothing.